In the note-detection handler, a local variable is called lastMidiNote even though it holds the name of the mode of recent detections, not the last note detected. The name misleads anyone reading the suppression and parsing logic. Rename it to say what it holds, with behaviour left exactly as it is.

Right now the handler stores the raw note in _detectionsMade and advances _detectionPointer modulo CumulativeDetections. It then passes mode, not note, to PitchDetector.midiNoteToString and keeps the result in lastMidiNote. If that string is null or empty the handler returns early; otherwise the string goes to Enum.Parse as a PitchValues name. The name "lastMidiNote" implies the most recent raw detection. That is confusing, especially beside the nearby comment that says a raw note of 0 suppresses the event even when the mode is valid. I'll rename it to modeNoteName so the raw-versus-mode distinction is visible.

This is a pure rename: the IsNullOrEmpty check, the 0-note suppression and the Enum.Parse call keep the same logic. I'm doing the same kind of cleanup in the prefs and notation helpers (tmp, suffix1/suffix2 and similar vague names). No new tests are needed, but existing tests should still pass, including the case where a note string that doesn't match a PitchValues name makes Enum.Parse throw.